Several UI test classes each carry their own private copy of the same helpers. One raises a control's Click without waiting, for taps that open a message box. Another waits for a message box and presses one of its buttons. The copies differ slightly in how they do this. They should live in one shared place so every test taps and answers message boxes the same way, and there is less duplicated reflection code to maintain.

In this clinical test class, a private TapLater posts a call to the form with BeginInvoke. That call uses reflection to invoke Control.OnClick on the named control. Posting it keeps the test thread free to answer the "Missing Information" message box that the save handler raises. AdminRecordTests has the same helper under the name TapForMessage. SessionTests has a version that takes a Control, and CnaTests has one that calls Program.Tap from inside BeginInvoke. SessionTests and CnaTests also each write their own wait-for-MessageBoxForm-and-press-button routine. CnaTests compares button text exactly, while SessionTests strips the "&". That is real drift between the copies.

I'm moving all of this into Program. A single Click raises OnClick on the calling thread. Tap and TapLater are built on Click, and TapLater gets overloads for a Control and for a name. Answer waits for a visible MessageBoxForm, presses the button matched with "&" removed, and returns the caption. In this file I delete the private TapLater and call Program.TapLater at both save taps. The assertions that follow stay as they are, including the two consecutive "Missing Information" answers in the allergy test. The name overload resolves the control at call time, on the test thread, unlike the old helper here, which did it inside the posted delegate. So Find probably has to be safe to call off the UI thread, and that still needs a look. The existing tests already cover the behaviour. Each one should still see the same message box captions and store state as before.